MeshResource, the resource wrapper for the mesh service document, is still built on the Microsoft.Web.AtomPub service-document types. The rest of the resource model is moving to the System.ServiceModel.Syndication publishing types. Those include the service-document loading in the client and in the sibling resources such as FederatedStorageResource and ServiceDocumentResource. MeshResource needs to move with them. It should take, hold and return a System.ServiceModel.Syndication.ServiceDocument, in its constructor, FromServiceDocument and ToServiceDocument. It should load from and save to Atom with that type. Callers should see the same links and expansions they get today.

MeshResource keeps a readonly underlyingDocument typed as Microsoft.Web.AtomPub.ServiceDocument. Its constructor checks for null and reads BaseUri. It takes Workspaces[0] and reads the first workspace element extension as a ProvisionedUser. It then walks the collections, matching the exact titles Devices, News, InstalledApplications, Applications, NotificationQueues and MeshObjects. For each match it stores MakeBaseRelativeUrl(baseUri, collection.Uri) and loads the expansion from the collection's ElementExtensions under that key. LoadFromAtom10 creates an empty AtomPub document and calls ReadFrom. SaveAsAtom10 calls WriteTo. ToServiceDocument and FromServiceDocument expose the AtomPub type directly.

The other resources and the client's service-document reader are switching to System.ServiceModel.Syndication. That means ServiceDocument, Workspace, ResourceCollectionInfo, AtomPub10ServiceDocumentFormatter and CategoriesDocument. If MeshResource stays on Microsoft.Web.AtomPub, the client will hand it a document of the wrong type. It would also keep a dependency the others are dropping. So the change here is mostly a type swap across the field, the constructor parameter, the workspace local, the collection loop variable, FromServiceDocument and ToServiceDocument.

The API differences need care. ResourceCollectionInfo exposes the collection address as Link rather than Uri, so each MakeBaseRelativeUrl call switches to collection.Link. Title is still a TextSyndicationContent with Text, and ElementExtensions exists on both collection and workspace. The title matching and the LoadExpansion calls therefore keep their shape. For loading, the syndication ServiceDocument has a static Load(XmlReader), which replaces construct-then-ReadFrom. Save(XmlWriter) replaces WriteTo. I could instead go through AtomPub10ServiceDocumentFormatter, the way the client does. Load and Save are simpler here, though, and FederatedStorageResource is getting the same treatment, so the siblings stay consistent.

Some behavior must stay put. The null check and the "at least one workspace with at least one collection" guard remain. Only Workspaces[0] is read. A missing extension still leaves provisionedUser null, while a null ProvisionedUser read from a present extension still rejects the document. Two places differ in their base URI: Devices uses this.BaseUri and the rest use this.baseUri. I leave that alone rather than fold it into this swap. Instances deserialized through DataContract never get underlyingDocument, so ToServiceDocument still returns null for them, and SaveAsAtom10 on such an instance still fails on the null reference. Both cases are unchanged.

Other places are touched as well. The using lines in the sibling files drop Microsoft.Web.AtomPub. In the ServiceDocumentResource file, the aliases for ServiceDocument and Workspace now point at the syndication types. Any caller that constructs MeshResource from a Microsoft.Web.AtomPub document, or consumes ToServiceDocument's result as that type, needs updating. A search is still needed to find those callers, and to check whether anything still references the Microsoft.Web.AtomPub assembly for MeshResource's sake. I should also check that ProvisionedUser reads correctly from a syndication extension collection, since that call sits outside the lines I'm editing.

A test should load a service document through LoadFromAtom10 with all six titled collections and relative hrefs. It should assert that each link property resolves to the right absolute URI and that expansions load under the matching keys. It should feed a workspace with a ProvisionedUser extension and one without, and one collection with an unknown title to confirm it is ignored. It should check that SaveAsAtom10 then LoadFromAtom10 round-trips the same links. Finally, it should confirm that FromServiceDocument returns an instance whose ToServiceDocument is the same document object.